Checks on a CAN id's type are scattered across the AGST controls and compare against several different enums, so the part filtering and the parser and form logic can disagree about what a given id type means. All of them should work from the single CANidType setting, so filtering and validation behave consistently.

Right now the part-selection code decides whether to filter parts by idType against CanLLIDT.ExId64. It runs that check twice: once to enter the filtering block (together with isNeedIdMask), and again to apply the extra per-part filter. The idConf.idType being compared is meant to be a CANidType value, and the other controls are moving their checks onto that enum too, for example the form's read-only rows and the parser checks in CheckValuesAndFix. Comparing against another enum's threshold keeps working only while the numeric layouts happen to line up.

I'll switch both comparisons to the standard composite member of CANidType and keep the >= form. That relies on the composite types sitting at or after that member in the enum ordering. The form's comment mentions two composite types, so this is probably true, but I need to confirm the declaration order before relying on >=. An explicit pair of equality checks would be the fallback. A test should pin down three cases. A composite-type id must go through both the bus-mask filter and the composite filter. A non-composite id with isNeedIdMask set must go through only the mask path. A non-composite id without the mask must skip filtering entirely.